The service plan sometimes shows one day too few until an upcoming service. A service starting exactly five days from today at midnight UTC can show as four days away. The countdown should count whole days from today's UTC date, so the displayed days, weeks and months are correct.

GetModelTimeToStart builds its reference time from DateTime.UtcNow and subtracts only the minutes and hours, as its summary admits. Seconds and fractions of a second remain. When start falls exactly on a midnight, (start - startDate).TotalDays comes out a little under a whole number. The (int) cast truncates it, so five days becomes four. The week and month rounding that follows starts from that wrong day count, so it can be off as well. Subtracting the seconds and milliseconds too would work, but it is longer and easy to get wrong. DateTime.UtcNow.Date states the intent directly, so I use that and shorten the summary to match.

A start later in the day still truncates to the same whole-day count, which is intended. A test should create a service starting at DateTime.UtcNow.Date.AddDays(5) and assert that the screen shows TimeToServiceInDays formatted with 5. That case is the exact boundary where the old code fails.